The host that drives the Menu and Game scenes from text commands only keeps the invariant culture at its own call sites: parsing the seconds in "wait" and formatting the numbers in the status line. The game scripts it runs still format and parse with the machine's culture. On a machine whose locale uses a decimal comma, their text can differ from what tests expect. I want everything the host starts to run under the invariant culture. While in there, tidy the scene setup so each spawner is named for what it spawns and owns one tagged prefab.

Today the host handles culture piecemeal. `Run` parses the "wait" argument with `float.Parse(name, CultureInfo.InvariantCulture)`. `Status` passes the music volume, `AudioListener.volume`, `PlayerMover.speed` and the player's x through a small `Number` helper that calls `ToString("0.##", CultureInfo.InvariantCulture)`. That protects only the strings the host builds itself. Anything a game script formats or parses on its own, such as labels, money or time text, probably uses the thread's current culture. With a comma-decimal locale that text changes, and tests that read it break for reasons that have nothing to do with game logic.

The root fix is to set `CultureInfo.CurrentCulture = CultureInfo.InvariantCulture` at the top of `Host.Start`, before `EngineLoop.Reset` and before the first scene is built and loaded. Every script that runs after that sees the same culture as the host. I prefer this to chasing each format call inside the game code, which would mean editing the scripts under test. It also beats keeping explicit culture arguments in the host, which would still leave those scripts exposed. Once the culture is set globally, the explicit arguments in the host are redundant. I drop the `InvariantCulture` argument from the wait parse, inline `ToString("0.##")` at the four status fields, and delete `Number`. The "0.##" format stays, so status values such as "-2" for x read as before on an invariant machine.

One edge case: `CurrentCulture` applies to the current thread and its async flow, not to the whole process. Each test that goes through the host calls `Start`, directly or through a play helper, so the setting is re-applied per test regardless of which thread runs it. Any test that calls game code without calling `Start` is not covered by this and probably needs its own look. I won't assume it is fixed. The "wait" parse now depends on `Start` having run, which is already required for any command to make sense.

The scene setup also needs a cleanup. `AddSpawner` names the spawner child after `type.ToString()`, which gives "TrafficCar" for the car spawner, and it builds two prefabs per spawner, one tagged "Car" and one tagged "Coin". That makes four prefab objects for two spawners, half of which are never used, since `typeMoverObject` decides which prefab field a spawner reads. I pass the tag explicitly, "Car" and "Coin", and use it to name the child. I create one prefab per spawner with that tag and a `SpriteRenderer`, and assign it to both `trafficCarPrefab` and `coinPrefab`. It is still removed from `EngineLoop.objects` so it takes no part in play, and the comment about Unity keeping prefabs outside the scene moves into `AddSpawner`. With that, the separate `Prefab` helper goes away. Whatever the spawner instantiates still carries the right tag, which matters because tests find spawned cars by `tag == "Car"`. I also collapse the braces in `AddButton` to one line. That is only cosmetic.

Tests should pin down that status numbers and the seconds in "wait" commands behave the same whatever the machine's locale. The job tests already lean on this. A coin run mixes values like "wait 2.5" and "wait 0.4", and the steering test expects x to read exactly "-2". They should also check that spawned traffic and coins are still found by tag after the spawner change, and that the crash and coin pickup in the coin run still happen.